Very small or very large values assigned to the numeric text box can appear in exponent form such as "1E-05". That text does not fit the plain decimal format the control accepts and may not parse back into Value. Values should always display as plain decimals that round-trip.

The Value change callback writes `((float)e.NewValue).ToString(textBox._culture)`. The default float format switches to scientific notation at the extremes. The comment assumes the text always parses back through `_validNumberStyles`, and the input validation splits on '.' into `integerInput` and `decimalInput`. Exponent text probably breaks both. I will format with a custom pattern, "0." followed by 45 '#' characters. That never produces an exponent, and it should leave enough fractional places for the tiniest float magnitudes. Trailing zeros are dropped and no decimal point is emitted for whole numbers.

The validation routine sets `dirtyFlag` and writes `integerInput + "." + decimalInput` back to Text. That raises TextChanged, which parses the text into Value. If that rebuilt string does not parse, the write just pushes bad text through the same path. So I will rewrite only when `float.TryParse` with `_validNumberStyles` and `_culture` succeeds, and update the comment to match. What the method returns when the rewrite is skipped still needs a look. Tests should set Value to something like 1e-5f and 1e20f, assert the Text has no 'E' and parses back, and check that an unparseable rewrite is not written.